When a button is pressed, its scale animation sets the z scale to 0 and flattens the button along depth. A button whose rest z scale isn't zero should keep that z value while pressed. Only x and y should shrink, by pressedScale.

ButtonScale stores the rest scale in a Vector2 _defaultScale. In the pressed state it assigns localScale a new Vector2 built from the per-axis product of _defaultScale and pressedScale. Unity converts that Vector2 to a Vector3 with z set to 0, which the existing comment already admits. So any pressed button loses its depth scale. That breaks 3D children, and possibly rendering or raycasts, under a world-space canvas. The x and y multiply is correct: a rest of 2 with pressedScale 0.9 gives 1.8.

The fix is to store _defaultScale as a Vector3 and have the pressed state write z back from it. pressedScale can stay a Vector2, because the intent is to squash in the screen plane only. Changing the field type means I have to check wherever _defaultScale is captured and restored, probably in the constructor or setup and in SetDefaultState. Those spots must keep the full Vector3 and not pass through a Vector2. A test should press a button whose rest scale is, say, (2, 2, 3). It should check that x and y become 1.8 and z stays 3, and that the default state restores all three axes.